The phone's shared UI building kit has been reworked, and the keyword argument names on some of its helpers have changed. The calls screen still uses the old names when it sizes the caller text column and when it forces a refresh after opening or closing a caller. Those calls need to follow the reworked helpers so the plug-in builds again. The screen should behave as before: tapping a caller card opens that caller's history, BACK returns to the list, and the text column still stretches across the row.

Today the calls screen groups conversations by caller. Each caller gets a card whose action sets OpenCaller and calls ui.RefreshNow(force: true). Inside the card's row, the text column is sized with UiKit.Size(col.gameObject, flexW: 1) so it takes the width left over beside the 46 by 46 portrait. The BACK card clears OpenCaller and refreshes the same way. The kit now names that flexible-width argument differently. Other screens are being moved over too: the chart height argument and the HLayout fill flag get new names. Until this file follows, the build breaks here.

For the size call, I'll switch to the kit's new flexible-width argument and keep the value 1. The column should still stretch to fill the row. For the two refresh calls, I'll pass true by position rather than by name. RefreshNow takes a single flag here, so a positional argument means the same thing. It also stops this screen from depending on the parameter's name, which may well be changing in the same rework. I'd rather not guess the new name at each call site.

Nothing about what the screen draws changes. The LUX pink versus cyan tint, the count text, the 80-character preview cut, and the newest-ten history limit all stay as they are. I still need to search the rest of the project for other named uses of the old kit arguments or of RefreshNow. A test is mostly a clean build, plus a manual check: open a caller, go back, and confirm the list redraws at once and the preview column fills the row beside the portrait.